In the messages window (frmMesaje), the toolbar's "New" and "Forward" buttons do nothing when clicked, while "Reply" and "Delete" already work. Users need to be able to start a fresh message and to forward an existing one. A forwarded message should carry over the full text of the selected message. If nothing is selected, the user should get the usual "Nothing Selected!" warning.

The toolbar handler in frmMesaje switches on e.Button.Tag. The "New" and "Forward" cases are empty, so those buttons are dead. "Reply" already opens frmMesaj, filling in the recipient, sender fields, MsgType and the connection, and warns with MyMsgBox when the list view Lv has no selection. I want one helper that opens frmMesaj for a new message. It has no recipient, because the user picks one there, so toUsLoggin is an empty array. The sender comes from UUser and UID, and the helper takes the starting text as a parameter. "New" calls it with an empty string.

"Forward" reuses the same helper rather than copying Reply's setup. It should forward the whole stored body, not whatever the list shows, which may be shortened. So I read msg_text from sys_Messages by the first selected item's Tag. I use a parameterized SqlCommand on Cn and trim the result. I assume Cn is open here, as the other handlers probably assume too; that needs a look. A row with a null msg_text would make Trim receive DBNull, and that also needs checking. A test should pin down that forwarding pre-fills txtMesaj with the exact stored text, that the recipient starts empty, and that forwarding with no selection shows the warning.